Several vertex-related names in the plugin API and bundled plugins are unreadable: the view connector exposes `GeelvaRiaIndices`/`SeelvaRiaIndices`, and the vertex guide exposes `GetSelectedCurrenelvaRia` and `SelecelvaRia`. Two plugins are named `SelecelvaRiaList` and `ElvaRia`. Plugin authors cannot guess these names, and they do not match the rest of the API. They should read `GetVertexIndices`, `SetVertexIndices`, `GetSelectedCurrentVertex` and `SelectVertex`, and the plugins should be `SelectVertexList` and `TVertex`. Existing plugins and tests must keep working after the rename.

Every place that spells "tVertex" uses the unclear fragment "elvaRia" instead. That includes `IPEPMDViewConnector` and `IPEVertexGuideConnector`, the PmxViewForm implementation and the guide's list box. It also covers helper methods in SelectNextFace and SelectWeightBoneVertex, and the namespaces of two plugins. Their assemblies load as `076_SelecelvaRiaList.dll` and `091_ElvaRia.dll`. Neighbouring members already read `GetSelectedVertexIndices` and `SetSelectedVertexIndices`, so the intended spelling is clear.

I want to rename these consistently rather than add aliases next to the old names. Aliases would keep the unreadable spellings in the public interfaces forever, and every plugin here is built with the editor. The rename has to cover several kinds of code at once. The interface declarations and their explicit implementations in PmxViewForm and the test editor must change. So must every call site in the plugins, such as `lib.PMDView.SetVertexIndices(null)` and the per-iteration `GetVertexIndices()` calls in `CheckVertexs`. The two plugin namespaces change, and probably their project and output names as well.

In this plugin-host test file, three things must follow the new names. A comment names `GetVertexIndices` as the test editor's unmasked-vertex set. The `Start` calls must load `076_SelectVertexList.dll` and `091_TVertex.dll`. The `OpenForm` lookups must use `SelectVertexList.MainForm` and `TVertex.MainForm`. If any of these strings goes stale, the test fails because the assembly or form type is not found, not because the behaviour is wrong. I still need to check that the built DLL file names match. The tests already cover the behaviour that matters and stay as they are. The vertex-list grid must still list indices 2, 5 and 6. The mirror form must still respond to `C_Offset`. The guide test must still see `{ 0, 2 }` from `GetVertexIndices` after `GetSelectedCurrentVertex`.